Group tree queries return the wrong children. A child group with no linked users is missed by FindGroupByParentId. The recursive descendant lookup lists a child once for each user linked to it, and descends into it that many times. Top-level groups whose parentId is an empty string are not counted. Each query should return every child group exactly once, whatever its user links, and treat an empty parentId as "no parent".

FindGroupByParentId inner-joins `{group}` to group_user_ref on g.id=ref.groupId. That filters out child groups with no user link. It also repeats a child once per link. The recursive lookup further down uses a left join instead. That keeps unlinked children, but as its own comment says, a child linked to several users comes back once per link. Each of those rows is added and descended into, so whole subtrees get duplicated. Neither query reads any column from ref, so the join does nothing useful. I'll drop it from both and select straight from `{group}` filtered on parentId. I could add DISTINCT instead, but that leaves a pointless join and still wouldn't fix the inner join dropping children. The count query for an empty parentId checks only `parentId is null`. I'll also match parentId='' so root groups stored with an empty string are counted.

Tests should cover a child with zero user links, one with several, and a nested subtree under a multiply-linked child. Each should come back exactly once. Root counts should include both null and empty-string parents. Callers that may have relied on the user filter still need a check.